In the layer-name classifier in ImportacaoDeBarras, the local that holds the accent-stripped, upper-cased layer name is called `pior` ("worse"). The name says nothing about what the variable holds, so the matching loop reads oddly. It should get a name that describes its content, with no change in behaviour.

The method strips accents from the layer name with SemAcento, upper-cases it with ToUpperInvariant and stores it in `pior`. It then walks a fixed table of key/PapelLivre pairs. It returns the role of the first key the string contains, or null if none match. The comment above it explains the accent folding and the first-match-wins order, but the variable's name is unclear and does not match that explanation. I am renaming it to `nome`, since it is simply the normalized layer name. It is a local used in only two places, so nothing outside the method is affected. A few similarly unclear locals elsewhere get the same kind of rename in this pass.

The logic stays exactly the same: same normalization, same table order, same Contains test. An existing test, or a new one, should still pin that "VIGA CONTRAV" maps to Contraventamento, that "Terça" and "terca" both resolve through "TERCA", and that an unmatched name returns null.